In the method that checks whether instructions exist for a document version, the local buffer for CSV outbound instructions is named oUTBOUNDINGInstructions. That name is garbled and breaks the pattern its sibling variables follow (inboundInstructions, xMLInboundInstructions, xMLOutboundInstructions). The odd casing and the word "OUTBOUNDING" make the code harder to read and search, and it is easy to mistype when someone edits the method. Rename the variable to a clear, consistent name. The method's behaviour, its messages and its return values must stay exactly the same.

The method declares one table buffer per instruction type just before its try block. Most of them follow a readable camel-case pattern: inboundInstructions, xMLInboundInstructions, xMLOutboundInstructions. The CSV outbound buffer of type AODXCSVOutboundInstructions is the exception, named oUTBOUNDINGInstructions. It is unclear how it got that name. It reads badly next to the others, and it clashes with the query-node locals in the same branch, which are already named outboundInstructionsKey and outboundInstructionsWhere. The obvious name is outboundInstructions, which lines up with those locals and with the inbound counterpart.

In the CSV branch, the buffer is created, then Find is called with its table handle. A count aggregate is set on RecId through a FieldList. A where clause is built from the DocumentKey and DocumentVersion fields compared against _documentKey and _documentVersion. EndFind runs the query, and a RecId of zero leads to the DocumentVersionInstructionsNotFound error and a false result. In the finally block the buffer is disposed along with the others. Every one of these uses has to move to the new name: the declaration, the construction, Find, Fieldname2id, AggregationList, both newFieldExpr calls, Where, EndFind, the RecId check, and the dispose.

I am keeping this a pure rename. I considered tidying the rest of the branch at the same time, for example renaming the _fieldList_6 and RecId_field_Id6 locals or changing how the where expression is assembled. I am leaving those alone. Each added edit is a chance to alter behaviour, and the request is only about the misleading variable name. The numbered locals are consistent with the other branches, so renaming only this buffer keeps the change small and easy to review.

The edge case to check is a name collision. I need to confirm that no other local or parameter in the method is already called outboundInstructions. The similar names that exist, outboundInstructionsKey and outboundInstructionsWhere, are distinct identifiers, so C# will not confuse them. I also need to make sure no reference to the old name remains anywhere in the method. The finally block is easy to miss. A stale reference there would be a compile error rather than a silent bug, so the build will catch it, but I would rather get it right the first time.

The variable is local, so nothing outside this method should depend on it. No other files should need to change. The labels, the enum comparison on DocumentType, and the table field IDs all stay as they are.

For testing, the behaviour of the CSV outbound branch should stay identical. With a CSVDocument type, a key and version that have matching outbound instruction rows should get past the RecId check without the error. A key and version with no matching rows should raise DocumentVersionInstructionsNotFound and return false. It is also worth confirming that the buffer is still disposed in the finally block on both paths. If a test already covers this method for the other document types, running it unchanged alongside the CSV cases is enough to show the rename did not disturb anything else.